Automatic SNP calling does not reliably turn low-confidence calls into No Calls. A chamber whose cluster call has confidence below the configured minimum should come out as a No Call with confidence 0. Chambers above the minimum should keep their call and confidence. Without this, weak calls leak into the results.

In the per-chamber loop, the code reads the cluster label from `snpClusterModel.m_data[snp].m_pointLabels[index]` and copies the auto-call confidence into `snpAutoCallsConfidence`. The later `else if` branch then decides whether the chamber holds a real call by comparing `snpAutoCalls.m_data[x, y]` against N, E and P. That is the output array, and it probably has not been filled for this chamber when the check runs. So the test looks at a stale or default value instead of the call the clustering actually produced, and the confidence handling that depends on it fires on the wrong chambers, or never.

I will translate the cluster annotation once, near the top of the loop body, with `TranslateSNPCallsFromClusteringToSNPDefinition`, and base the N/E/P check on that value. I won't move the write into `snpAutoCalls` earlier, because the branches before it, such as the invalid-sample case, still need to override the output. A test should build a clustering where every chamber is XX, give the first chamber of each assay confidence 20 and the rest 90, and run with a minimum of 50. The first chamber should become N with confidence 0, and the next should stay XX with 90. It should check a couple of assays, located through inlet order.